If a run happens without the Shogun tables, each staff's "Station level" is saved as 1 in the config. When the tables come back in a later run, the staffs still craft at level 1 instead of their tier's level. That saved 1 should not survive; each tier's proper level should return.

Right now the default passed to Cfg.Bind depends on `preferred`. It is `made.Def.MinLevel` when PickStation found the first-choice Shogun station, and 1 when it fell back. The binding probably writes that default into the config file on first bind. So a run with only the forge leaves "Station level = 1" behind. Later runs read 1 as if the user had chosen it, even once the Shogun table is present again. I want the stored default to always be MinLevel. The fallback case then turns into 1 only after reading, when the value still equals MinLevel. A value the user set to something else, such as 5 on Iron, is still honored on the fallback bench. Later, with the preferred station back, the untouched entry yields MinLevel again.

The same logic is in BindStations in the other file, which also needs its comment rewritten. The existing "raised to at least 1" step stays there. The test should run once with the Forgeshogun prefabs removed and then restart with that same config file. With the prefabs restored, it should check that Bronze crafts at Forgeshogun_stone at level 2.